When a report includes counting or WiFi data for a camera, the records from the last day of the chosen date range are missing. The end date should be treated as inclusive, so that data from the whole final day is part of the result.

When `model.isCounting` or `model.isWiFi` is set, the code passes `startDate` and `endDate` straight to `ffCameraCountingValueService.GetCounting` and `ffCameraWifiValueService.GetWifi`. The loops after those calls then reset `ValueIn` and `Value` to zero. A user picks an end date meaning "up to and including that day". If `endDate` is a date at midnight and the services compare timestamps against it, probably with an exclusive or strictly-less check, then everything recorded during the last day is left out. I still need to look at how those services filter to confirm this.

I pass `endDate.AddDays(1)` at both call sites. Normalising `endDate` once further up would also work, but it could change other uses of that variable in this method, so I keep the fix local. One edge case: if the service compares with less-than-or-equal, a record at exactly midnight of the following day gets included, so I have to check the operator. If `endDate` already carries a time of day, adding a day reaches too far. A test should add a record at noon on the end date and confirm it comes back for both counting and WiFi, and also confirm that a record dated on the following day does not.